Touches meant for an overlay currently reach the board underneath. With the pause menu open, or a tutorial guide on screen, a player can still drag a link across the flowers, and it spends a move and scores. Anything drawn over the board should take the pointer: the board should only react when no UI is under the finger or mouse. The game tests should show this for the pause menu and for the tutorial. The rest of the suite should keep working once the board is blocked while a level's opening offer or a not-yet-seen guide is showing.

The game already asks H.IsPointerOverUIObject before treating the pointer as a board input, but that helper just returns false. Its comment says nothing ray-casts against the UI. So every check for "pointer over UI" passes, and a link drawn beneath an open menu counts. The scenes also have no panel backgrounds for a ray to hit. There is no EventSystem, and the shop panel, return dialog, watch-ad panels and IAP recommendation panel are small rects without a graphic. Even a real raycast would miss their background and fall through to the board.

I could track which panels are open and have the input code check each one. But the code already routes through one helper, and Unity's own answer is the EventSystem raycast. So I'll make H.IsPointerOverUIObject return EventSystem.current.IsPointerOverGameObject(). The scene builders need an EventSystem, and each modal panel needs to become a full-screen 720 by 1280 rect with an Image, so it blocks the whole board, not only its middle. Tip panels and the achievement page get an Image too. The level board's text should stop being a raycast target, so the banner doesn't swallow touches on its own. UIPosToScreenPos should use the camera for any canvas that isn't screen-space overlay, not only world-space ones. The game canvas comment should say it is world-space.

That has knock-on effects in the game tests. A level can open with the fill-energy watch-ad panel showing. Now that it covers the screen, Link3 from a test would hit it, not the board. So Load has to close it: if FillEnergyPanel is found after the wait, click FillEnergyCloseButton and wait once more. Tutorial guides are the same kind of problem. On a fresh install, level 1's guide text would block the first link. So Play should mark every guide in GuideMgr.m_Guides as seen through CryptoPrefs, using the "guide_" prefix. It gets a flag to leave them unseen for the test that is about tutorials. Play should also return what Load printed, not GameLogic. Callers reach the game through GL anyway. J24 and J25 then lose their hand-rolled Fresh and Load in favour of Play. That gives them the closed offer and seen guides, and J25 is now seeded. J15 just reads GL.m_MagicBottle after calling Play.

Edge cases: the fill-energy offer doesn't always appear, which is why the close is conditional on finding it. The guide loop has to run after Harness.Fresh, or Fresh would wipe the flags. In J19 the guide must really be shown, so that test passes tutorials true. Passing true writes the flags as false explicitly rather than leaving them unset, and I'm assuming GuideMgr treats both the same. That still needs a look.

The tests should pin down the blocking itself. In J19, while GuideText is up, a Link3 must leave mLeftMoves at 20 and mScore at 0. After the guide is dismissed, the same link gives 19 moves and a score of 6. In J20, I'll record the moves left at level 5 before pausing. With the shop panel open, a link changes neither moves nor score. After Continue, moves drop by one and the score becomes 6. The rest of each test stays as it is: the second guide appears after the first link, and Home returns to the Menu scene.

The fill-energy button's offset on the magic bottle probably also needs moving, from 120 to 40. I'll confirm its position no longer puts it under one of the new full-screen backgrounds or off the bottle in a way that breaks J15's clicks.